In the Android recharge dialog, choosing the custom amount and paying with the field left empty skips the ¥10 minimum and goes on toward a payment, probably of 0. An empty custom amount should be refused with the same minimum tip as an amount under 10.

In the custom-amount path, `money` is set from `customMoney` only when the text is non-empty. The `money < 10` check sits inside that same block. So an empty field never reaches the check, and the pay flow continues with whatever `money` already holds. That is probably 0. The fix is to let the field stay unconverted when empty but move the minimum check after the conversion block, so an empty field counts as 0 and gets the "单次自定义充值金额最低¥10哦" tip. The comment should say so. I could instead add a separate empty-string branch, but one check after the conversion keeps a single message and a single rule.

`DlgWKAndroidRecharge` and `DlgAndroidRecharge` have the same nesting with their own toasts, so they need the same move. A test should open the dialog, click the custom input (1002), press pay (1003) with nothing typed, and assert that DlgTips holds the minimum message.